When a user edits an inspection attachment created by someone else, the admin-config check lets the edit through even when the lookup returns no admin rows. The result is that every cross-user update bypasses the creator/session checks. Only users who actually have matching config rows should skip those checks.

In the update path, when UpdatedBy differs from CreatedBy, the code queries DTO.Config for a non-deleted admin entry for the updater. It then returns InspectionAttachmentDB whenever CF is not null. DTO.Config probably returns an empty list rather than null when nothing matches, so the null test almost always passes. In that case the later UserData lookup against the creator and session never runs. The fix is to treat an empty list the same as null: return early only when CF is non-null and has at least one row, and otherwise fall through to the UserData checks.

The same pattern, sometimes inverted as a null-only guard around the fallback branch, appears in many other model files. Each needs the matching count check so that behaviour stays consistent across them. A test should cover three cases: no admin config, which must proceed to the UserData validation; a present admin config, which must return early; and a null result, which must still fall through.